The sensor-position checks in the content code no longer build. They call the sensor positions' Clone method with the argument names barkThickness and penetrationDepth. Clone now names those arguments bt and pd. The calls need to compile again while still resetting bark thickness and penetration depth to the same values.

When the bark thickness exceeds MaxBT, the present code resets it to 0. When the penetration depth exceeds MaxPD, it resets the depth to 2. When the depth is too small, it sets the depth to BarkThickness.Value plus 1. All three go through SensorPositions.Value.Clone with named arguments. The compiler now rejects barkThickness: and penetrationDepth:, which probably means Clone's optional parameters were renamed to bt and pd elsewhere. The fix is to use the new names at each call.

I could switch to positional arguments instead. That would bind values by position in an optional-parameter list I'm not sure of, and could silently set the wrong field. Named arguments keep each call clear about which single field it changes, and everything else keeps its cloned value. The values 0, 2 and BarkThickness.Value + 1 do not change. Other callers of Clone probably need the same rename. A test should check that each branch changes only the intended field to exactly these values.